When I check whether a sales invoice already has a live warehouse document linked to it, the check sometimes reports no linked document even though a non-deleted one exists. This happens when the invoice was also linked to a warehouse document that was later deleted. The check should ignore deleted documents and find any live linked document.

Right now the query counts rows in tbl_IvAnbarList where IsDeleteHead = 0 and SN_tbl_IvAnbarList equals a single FK_tbl_IvAnbarList. That value comes from a TOP 1 subquery on tbl_axLinkFaktorByAnbarList, filtered by @IDForm and by the optional wereResidTolidAnbarList exclusion. The TOP 1 has no awareness of deletion. If the first link row it returns points to a deleted document, the outer IsDeleteHead = 0 filter throws it out and the count is 0, even when another link row points to a live document. The comment says deleted documents should be skipped, but the skipping happens after the single row has already been chosen.

My fix is to move the deletion filter into the subquery. I add a condition that FK_tbl_IvAnbarList is IN the set of tbl_IvAnbarList rows with IsDeleteHead = 0, so TOP 1 only ever picks a live document. I keep the outer filter, and the @ResidTolidAnbarList exclusion stays as it is. A test should link one invoice to a deleted document and to a live one and expect a count of 1. With only deleted links it should still return 0, and the residTolid exclusion should keep working.